In the cash payment dialog, the amount due and the change amounts do not show up on screen, although the labels hold the right text. Cashiers need to read both figures while taking payment. Both amounts should be visibly drawn at the dialog's 16-point font.

The PayCash test already checks that lblChange reads "7.50" after entering 20 against 12.50. That only checks the Text property, so it passes even when nothing is painted. lblSum and lblChange have a fixed Size of 150 by 25 with a 16F 宋体 font and AutoSize off. My guess is that 25 pixels is too short for a line of that font, so the label, probably under Mono, draws nothing rather than a clipped line. I'll raise both heights to 30. I'm not switching to AutoSize, because that would change their fixed 150 width and the layout beside the text box.

The test should pin down what the user sees. After the change is computed, I render each label with DrawToBitmap and assert that at least one pixel differs from its BackColor. Checking both labels covers the default-coloured sum and the red change. This needs System.Drawing in the test file.